The dairies list screen offers no quick way to leave a dairy from the list itself. Users should be able to swipe a dairy entry in the list and have that leave the dairy, the same way they would leave it through the view model's leave action, without opening it first.

Right now OnCreateView calls the base, inflates fragment_dairies through BindingInflate with a null root, and returns the view directly. Nothing in the fragment touches the list, so the RecyclerView has no touch handling beyond what the binding gives it. To support swiping I need the inflated view before returning, so I hold it in a local, look up the RecyclerView by Resource.Id.dairies_list, and attach an ItemTouchHelper. The callback is a generic swipe helper typed on DairySummaryViewModel. I pass it the context, the list, null for one argument whose meaning I still need to confirm, the item_swipe layout, and ViewModel.LeaveDairyAction as the action to run.

Reusing a shared helper keeps the swipe drawing and dispatch out of this fragment. Other files also have to change: the dairies_list id, the item_swipe layout, and the view model's LeaveDairyAction probably need to exist or be exposed. One thing to check is that ViewModel is already set when OnCreateView runs, because a null view model here would throw. A test should confirm that swiping an item calls LeaveDairyAction with that item's DairySummaryViewModel.